On the operator administration page, the copy dialog opened through the "copy column settings" button breaks after a search. If I search for operators in the dialog, tick a target and save, the page no longer treats it as a column copy. It should still copy only column settings and report "复制列设置成功". The target operator's menu rights must stay as they were, because silently overwriting permissions is a serious mistake.

The operator page shares one copy dialog between copying rights and copying column settings. btnColomnSetCopy_Click opens it in column mode and btnCopySave_Click does the save. select_OnClick runs the operator search inside the dialog. My guess is that the search resets whatever records the current copy mode, perhaps a hidden field, ViewState entry or the dialog title, so the save falls back to the rights path. I still need to look at how the mode is stored and what select_OnClick touches. The fix should keep the mode across postbacks that only refresh the operator list. It should not add a second dialog or make the search guess the mode, since opening in rights mode and then searching must still copy rights.

The test should reproduce the exact sequence. Seed two operators, B18O1 and B18O2, with different grants (B18M1 and B18M9). Open the page with ddlTreeSelect populated, set hidOperatorID to B18O1, and open the column copy dialog. Then run select_OnClick, set hidCheckedOper to B18O2 and save. Two things need asserting: the script contains "复制列设置成功", and B18O2's rows in t_sys_oper_grant are still exactly B18M9. The second check is the one that catches rights being copied by mistake. Checking the message alone would miss that.